The tag-parsing branch of the catalog import is hard to read. The per-tag validation loop sits inside an else under the more-than-10-tags check, so it is buried several levels deep. Please flatten it without changing behaviour: a row with too many tags gets the same error and none of its tags, a row under the limit is validated as before, and the following rows are still read.

Today the semicolon-split innerFields are checked once. If Count exceeds 10, item.Error is set to the maximum-10 message and the else branch with the foreach is skipped. Otherwise each non-blank entry is checked: shorter than 3 or longer than 50 characters sets an error quoting the whole cell str and breaks, and anything else becomes a Tag added to item.Tags. The logic is fine. The trouble is the extra nesting level that the else adds around the whole validation block.

I'm dropping the else and clearing innerFields inside the over-limit branch, so the foreach that follows runs over an empty list and adds nothing. That keeps the outcome of the old else: the error is set and no tags are read for that row. I'm moving the comment into that branch so it explains why the list is cleared. An early continue or return would depend on what surrounds this block in the row loop, which I'd rather not touch. Count still includes empty entries from the split, exactly as before. A test should cover an 11-tag cell, which gets the error and empty Tags with the next row still parsed. It should also cover a 10-tag cell that parses fully, and a short tag that stops at the first bad entry while keeping the tags already added.